In FoodTubeController.OnDrag, the local holding the tube's target world position is named as though it were a movement delta. This makes the drag and snap logic easy to misread. The drag behaviour should stay exactly the same, but the name should say what the value really is.

OnDrag stores the movement since the last touch in the field _deltaPos. It then builds a local called deltaPos from myTF.position plus _deltaPos. That local is an absolute world position, not a delta. When the tube passes the show line, the code overwrites the local's y with originalPosition.y + ORIG_POSITION_OFFSET.y and activates lightsGO. Finally it assigns the local to myTF.position. The check uses localPosition plus the delta against SHOW_LOCAL_POSITION.y with <=. Having deltaPos and _deltaPos next to each other, meaning different things, invites mistakes such as adding the offset twice.

I am renaming the local to newPos and leaving the field alone, because the field really is a delta. This is a rename only, so the condition, the snap value, the lights toggle and the _touchStartPos update all stay as they are. The local's scope is this method, so nothing outside it needs to change. No new test is needed, but any existing drag and snap checks should still pass unchanged.